When text is rewritten inside a Yahoo Mail message, the rich formatting of a paragraph (bold, links and the like) is lost or mangled on write-back. Yahoo Mail needs rich paragraph replacement that keeps formatting, so rewriting text in a composed email does not damage the message's styling.

The Yahoo Mail context provider currently sets four apply overrides in HostOverrides: SkipForcedRefresh, CmUseScaledCaretPrefixCount, CmUseAppKitOffset and CmInjectLeadingContext. None of them covers how a formatted paragraph is written back. The Notion provider is gaining per-app rich replacement flags (ReconstructInlineFormat, RichReplaceViaNotionWebData), so the pattern is for each app to opt in to its own strategy. For Yahoo, I'll turn on RichParagraphViaHtmlClipboard so the paragraph goes back through the HTML clipboard format. I'll also turn on YahooWholeParagraphPlainReplace, which probably makes Yahoo replace the whole paragraph instead of a partial range when it falls back to plain text.

Both flags have to exist in the apply-overrides record and be honored by the apply pipeline. That work is in other files and still needs a check. The existing four flags stay set. Tests should pin that the Yahoo provider reports all six flags as true. They should also check that a formatted paragraph round-trips with its styling intact, and that the plain-text fallback replaces the whole paragraph without duplicating the text around it.